The hook groups inside the IContext Members section of the IlboScreenBridge class are marked with regions labelled "1FN", "1FNC", "2FNC" and so on up to "19FNC". The labels say nothing about what each region holds. Anyone collapsing or navigating the file has to expand each one to find, say, the PerformTask or ExecuteService hooks. Please give each of these regions a label that names the host operation its hooks belong to. This is a readability cleanup only, so the behaviour of every hook must stay exactly as it is.

Inside the IContext Members region, the class groups its hooks into nested regions with opaque labels: "1FN" for the constructor hooks, then "1FNC" through "19FNC". Each group wraps one host operation. Most have _Start and later stage methods, such as ResetControls_Start, AddViewInfo_Start, PreProcess1_Start, GetDataItemInstances_Start and UpdateScreenData_Start. The doc comments already explain each group's behaviour: the Constructor_* hooks only wrap and rethrow, the PerformTask hooks return false instead of rethrowing, and the GetTaskData hooks receive no context items. None of that shows in the region labels. The numbering is also unclear, including why the first region is "1FN" while the rest end in "FNC". So the labels give a reader no way to tell the groups apart in a collapsed outline.

The need is purely navigational. Region directives have no effect on compiled output, so relabelling them cannot change what any hook does. That is why I keep the change to the label text and touch nothing inside the regions. No method signatures, no try/catch bodies, no ref parameters and no doc comments change.

I name each region after the method prefix its members share: "Constructor stages", "InitializeControls stages", "ResetControls stages", "AddViewInfo stages", "GetControl stages", "GetDataItem stages", "GetDataItemInstances stages", "SetDataItem stages", "PerformTask stages", "UpdateScreenData stages", "PreProcess1 stages", "PreProcess2 stages", "PreProcess3 stages", "GetContextValue stages", "SetContextValue stages", "GetScreenData stages", "GetTaskData stages", "GetDisplayURL stages" and "ExecuteService stages". Using the exact prefix means a search for a method name and a glance at the outline point to the same place. I also considered keeping the numbers alongside the names, such as "9 PerformTask". The numbers carry no meaning I can confirm, so they would only preserve confusion. Removing the regions outright, or splitting the class into partial files by hook group, would be larger structural changes than this readability fix calls for.

One group is different. The ninth region holds only GetVariable(ref String sVariable, ref Dictionary<String, Object> htContextItems). That is a single hook with no _Start or other stage variants. Calling it "stages" would be misleading, so I label it "GetVariable hook". For the other groups I should confirm, while editing, that every method in each region really carries the prefix I put in the label. The InitializeControls region's doc comment says its ref semantics apply "from here to the end of the region". With the new name, that sentence now reads against a meaningful region name and needs no rewording.

Nothing else in the file needs to change. Every #region keeps its matching #endregion, and the outer IContext Members region is untouched. I only replace label text, so nesting and balance stay as they are. Whether any documentation or other file refers to the old labels like "9FNC" is worth a quick search across the project. Region names are rarely referenced, but it costs little to check.

There is no behaviour to test, because the compiled hooks are unchanged. The meaningful checks are that the project still builds, which confirms the region directives remain balanced, and that a diff of the compiled output or the public surface of the class shows no difference. If the team uses an analyzer or review convention for region naming, the new labels should pass it. A reviewer can confirm correctness by expanding each region and checking that its contents match its name.